Get Quote's symbol search does not work for NYMEX futures. When I search NYMEX for the CRUDEOIL future and exactly one scrip in the master matches, the search reports success, but the Get Quote window never receives that scrip's quote and the feed is never asked for its touchlines. The window stays empty. A NYMEX search that finds its scrip should load the quote and subscribe to it, as searches on other exchanges do. A test should cover this, because nothing catches the failure today.

In `GetQuoteSymbolSearch`, the NYMEX futures-and-options branch builds the scrip's key with `CNYMEXFAOTouchlineDetail.CreateKey()` and logs and returns -1 if that fails. After that it does nothing with the key or the scrip in `l_objTemp`. It never hands them to `ProcessGetQuoteInfo`, which is the step that loads the quote into the window and probably makes the feed subscription. So the search returns success while the window gets no data.

The fix is to call `ProcessGetQuoteInfo(objLoginInfo, l_strKey, l_objTemp)` right after the key is created. If that call returns -1, I write a "ProcessGetQuoteInfo() Failed." entry with `CErrorLog.WriteLog` and return -1, in the same style as the `CreateKey` check just above it. I could subscribe to the feed directly from this branch, but `ProcessGetQuoteInfo` is the existing path that loads a quote for the window. Going through it keeps the window's state and the subscription together. The other exchange branches of this method probably follow the same sequence, which I still need to check.

The test should run the whole flow. It logs on to the example feed as full/full123 with the NYMEX served master, which has one matching scrip, and opens Get Quote from the menu. It builds a search with segment 8, CRUDEOIL, FUTURE, expiry 1484870400, session indicator 2 and contract type -1, and calls `GetQuoteSymbolSearch`. It then checks two things: the call returns 0, and within 20000 ms the server log shows a line containing " subscribed NYMEX|8001|". The subscription line is the evidence that the quote was actually requested, not just found. "8001" is probably that scrip's token.